When the skill-detail dish list and the shop price list refresh, old entries are cleared by reparenting each child to the scene root one at a time before destroying it. I want both grids cleared the same simple way, with old entries still out of the grid before new items are added.

Right now the refresh walks the grid's children backwards and, for each one, sets its parent to null and then calls Destroy. The backwards walk is only there because each reparent shrinks childCount as it goes. Destroy is deferred to the end of the frame, so the detach is what keeps old items from still counting as grid children while the new dish items are instantiated and laid out. Assigning the parent property per child is also a one-by-one hierarchy change, and on UI objects it is probably the form Unity warns about.

I'll queue Destroy on every child in a plain forward loop, then call DetachChildren once on the grid transform. This is safe because Destroy leaves the hierarchy alone until frame end, so childCount stays fixed during the loop. DetachChildren then empties the grid in one call. The old objects sit briefly at the scene root until they are destroyed. ShopMenuWrapper's InitPriceList clears its grid the same way, so I'm changing it too. A test should check that right after refresh the grid's child count equals the number of new entries, and that the old objects are gone by the next frame.